In the workspace window's Databases view, picking a table or column in the schema tree does nothing today. Selecting a table should make it the current table and browse it in the result grid, so the schema tree is usable for exploring a connection.

The handler OnSchemaTreeSelectionChanged in WorkspaceWindow sits behind a DATABASE_TREE conditional. Its comment says DatabaseTreeNode and the schema tree come with the databases view. That symbol is probably not defined, so the handler is never compiled. The body reads the selected node, sets vm.Databases.CurrentTable to node.TableName and fires BrowseTableCommand without awaiting it. DatabaseTreeNode now exists in the view models, and DatabaseBrowserViewModel.Tables now holds tree nodes instead of strings, so the guard has no reason left to stay.

I remove the #if/#endif pair rather than defining the symbol, because the dependency it waited on is no longer optional. I still need to check a few things. The XAML should wire SelectionChanged on the schema tree to this handler. The handler's null checks should cover column nodes and an empty selection. The fire-and-forget call means browse failures do not surface in the handler, the same as with RunQueryCommand. A test should check that selecting a table node sets CurrentTable and browses that table.